When data is migrated, boolean columns whose source reader returns real boolean values all come out as 0 in the generated script, so every true value is lost. A boxed true should become 1, just as the string "True" already does.

In the sqlBoolean case, the value is set to 1 only when Boolean.TrueString.Equals(val) holds. That is String.Equals(object), which returns true only for a string with the same text. A reader that returns a boxed bool never matches, so true turns into 0. The old comment even states this. Comparing against val.ToString() fixes it, because a boxed true prints as "True" and the string path still behaves as before. I could instead test `val is bool` or call Convert.ToBoolean. But going through ToString keeps one rule, "the text is True", and avoids new parse failures for other inputs.

The comparison stays ordinal, so "true" in lower case still gives 0. A null val would now throw on ToString(). I still need to check whether nulls are handled before this switch. Tests should pin down these cases: boxed true gives 1, boxed false gives 0, "True" gives 1, and "true" and other text give 0.